The drawing node used by the RTF and Word export and load code exposes its members under names that do not match what they hold. The frame's left, top, right and bottom edges, its list of shapes, the group's bottom edge, its name and id, its width, its horizontal offset and its behind-document flag all go by unrelated names that suggest table or section containment. Anyone reading or changing the export, loader or writer code has to guess what each member really means, which leads to mistakes. The members should have names that say what they hold. Exported and loaded documents must not change.

In the exporter, a header or footer frame gets its left edge set to zero through ContainingRow. Its top goes into ContainingSection, which is the negated difference between HeaderDistance and TopMargin for a header and zero for a footer. The width goes into ContainingBlock, and ContainingSpan gets the top plus the height. When a fragment has a parent fragment, the existing frame grows through Math.Max on ContainingBlock and ContainingSpan, with a margin of 5 added to the fragment's right and bottom. A converted shape is added to ContainingCell, which is really the frame's list of shapes. So these members are edges and a shape list, and only their names are wrong.

I rename them by what they are: Left, Top, Right, Bottom and Shapes. The document context, loader, element and package writer also need the matching names. Result becomes GroupBottom so it sits beside GroupLeft, GroupTop and GroupRight. Owner and Parent become Name and Id, because the loader fills them from a shape's id or spid attribute. IsInline becomes Width, IsLocked becomes PositionH and Document becomes DocumentBackground, since the writer uses them for the coordsize width, the horizontal offset and behindDoc.

I keep this a rename and nothing else. I could also turn the edges into a rectangle, or store width and height instead of right and bottom edges. But the loader's comment says width and height are stored as right and bottom edges, and Element2 widens the edges with Math.Min and Math.Max, so changing the model would change behaviour in many places. Every place that reads or writes these members has to change together, including the files I haven't opened yet, so I will search the project for the old names. The comment in the writer that still mentions drawing.ContainingRow next to the margin offset needs updating to say Left. I also need to check that Width and PositionH do not clash with members that already exist on DrawingNode or its base types. The writer already reads drawing.Height and casts to FieldBase for IsLocked, so name clashes are a real risk.

Since no behaviour should change, tests should compare output before and after. One case is a header frame's top offset, which comes from HeaderDistance and TopMargin, against a footer frame at zero. Another is a frame grown by a child fragment, with the margin of 5 applied. Others are the new-page and commit checks, which depend on the shape count, and a single-picture drawing that the loader returns as a picture with the shape's size. Finally, a docx round trip should keep coordsize, behindDoc, positionH with the margin offset, and the shape name and id unchanged.